The library manager still lives under the old `_3S.ElreVia` namespaces, while the rest of the codebase now uses `PELTELOR.ElreVia`. This file must move to the new namespace so it compiles alongside its neighbours. Its check on whether a project supplies a language model should also use the project's own attribute query rather than reaching into the raw attribute collection.

Today `UnavailableLibraryCollector` declares itself in `_3S.ElreVia.LibManObject` and imports Core, Core.Events, Core.Messages, Core.Objects, LibManObject.Events, ProjectInfoObject and Utilities from the `_3S.ElreVia` root. The sibling files in this library, such as the lazy loader and the language-model provider, are moving to `PELTELOR.ElreVia`. This class has to move with them, or it will no longer resolve the internal types it shares with them. I rename the namespace and every import to the new root and leave the class body alone, apart from one spot.

That spot is the loop over `APEnvironment.Engine.Projects.Projects`. It returns false as soon as a project provides a language model and `IsLoadProjectFinished` reports that the project has not finished loading. The attribute test currently calls `project.Attributes.Contains(ProjectAttributes.ProvidesLanguageModel)`. I switch it to `project.HasAttribute(...)` and keep the meaning the same. I still need to confirm that `HasAttribute` exists on `IProject` under the renamed Core. A test should pin down that a still-loading project that provides a language model makes the collector return false, and that a project without that attribute is skipped.